The page lookups for item atlases and item thumbnails in the resource loader cast the fraction value to int before dividing, even though that value is already an int. The redundant cast makes the page calculation look like it is converting from another type. It hides what the code actually does and invites confusion about whether a float fraction is involved. Please tidy these four page calculations so they read plainly as integer division, with no change in behaviour.

Right now `hasItemThumb`, `loadItemThumb`'s surrounding method, `hasItem` and `loadItem` each read a fraction into a local int (`thumbFrac` from `data.ThumbFrac`, `atlasFrac` from `data.AtlasFrac`). Each then computes a page index with `(int)thumbFrac` or `(int)atlasFrac` as the divisor. Since the local is already declared int, the cast does nothing. It is pure noise, and a reader might think the property returns a float and that truncation is happening. The comment above the thumb calculation says the arithmetic is integer: with ThumbFrac 20, ID 45 maps to page 2, and zero or a negative value gives one page per ID.

My fix is to drop the cast in all four places and divide the id directly by the local. I'm not touching the properties themselves or the `thumbFrac>0` guard. That guard already keeps us from dividing by zero, and the non-positive fallback to the raw id stays exactly as it is. One could instead factor the page computation into a helper, since the same expression appears twice for thumbs and twice for atlases. That is a larger refactor, though, and I only want the calculation to read honestly.

Behaviour should be identical, so there isn't much new to pin down. A test on the page mapping would still be worth having: with fraction 20, id 45 should land on page 2, and with fraction 0 or negative, the page should equal the id. It should cover both the thumb and the atlas paths, so the `has*` and `load*` methods keep agreeing on the slot in `m_ItemThumb` and `m_Item`.